Callers of ConfigurableInput spell the same input in many different ways. The scroll wheel appears as WHEELMOUSE, ScrollWheel, MOUSE_WHEEL_AXIS, MouseScrollwheel and other names, cancel appears as Escape, Cancel and eq_escape, and the options screen uses VERTICAL. Every call site should use one consistent name per input so the code compiles cleanly and stays readable.

In the options screen, the camera Y-inversion radio button reads and writes the vertical axis flip through ConfigurableInput.Axis.VERTICAL. The Yes/No choice is stored with SetAxisFlip when choice is not -1, and the flag is `choice > 0`. The other call sites are just as inconsistent. Wheel scrolling is spelled a different way almost everywhere, and the cancel key is spelled three ways. Probably the Axis and Key enums are being consolidated, so each logical input needs one canonical spelling. The names chosen are MouseScrollWheel and Vertical for axes and CANCEL for the close key.

The fix here is a rename only. The options screen switches to Axis.Vertical, and the RadioButton logic and the boolean mapping stay exactly as they are. The alternative is keeping alias enum values for the old spellings. That would keep the scattered names alive, so I update every caller instead. The clamp-and-scale scroll code in the store, trade, bank, vendor, help and journal screens, and the escape-close checks, keep their behavior. The remaining files that still use old spellings need a look too. A test should check that toggling inversion in options still flips the vertical axis, and that it persists the same way as before.